The level tests each import their own numbered helper kit, such as LevelKit070, LevelKit057 or LevelKit102. These kits overlap and differ slightly. Nearly every test also repeats the same two steps to make a clickable child that is drawn by a sprite. I want one shared helper set that all level tests use, so the setup stays short and consistent.

In the Level090 planets test, each planet is made with Obj<Level090Planet> under the controller, and a SpriteRenderer is then added through Kit.Add. The same two-step pattern shows up in the Level084, Level085, Level079 and Level080 tests. The Level057 test uses its own Sr helper from a different kit for the same job. That spread is the problem. I am folding the per-level kits into a single LevelKit. It keeps Obj, whose box collider is on by default, and gains Drawn<T>, which gives the child a SpriteRenderer as well.

I am not adding a renderer flag to Obj. A separately named helper reads better at the call site, and plain Obj stays available for non-drawn objects. For Level090, I switch the using static to LevelKit and replace the Obj-plus-Add pair with Drawn. Tests that change the renderer afterward, as in Level080, should fetch it with GetComponent. The tests' assertions stay as they are, so they should still pass with the same planet wiring, now built through the shared kit.